The generated read paths in the ZenvaZaSerializer partial class are cluttered. Values are stored in single-use temporaries (val11, val2, val3, val4 and the like) before being assigned to message fields such as cmdCode, groupIndex, gemIndex and gemId. This makes the deserializers harder to read and review. The goal is a cleaner read path with identical behaviour. Field values, the order of reads, setting the *Specified flags, and handling of unknown fields must all stay exactly as they are, so wire compatibility is not at risk.

In the C2GSGemUpgradeReq read loop, each case reads a value and wraps it in a System.Nullable local. Then it assigns that local to the field and sets the matching Specified flag. For cmdCode, the enum switch has already produced val1. It is wrapped into val11, assigned to obj.cmdCode, and cmdCodeSpecified is set to true. Cases 2 to 4 do the same with reader.ReadInt32() for groupIndex, gemIndex and gemId. Each temporary is used exactly once, right after it is declared, so it adds nothing.

I'll assign the wrapped value straight to the field. Order of evaluation is unchanged. The read still happens before the assignment, and the flag is still set after it. The comments already in place stay valid: the flag is still set even for a 0 value, ReadInt32 still narrows wide varints, and out-of-range field numbers still go to extension data. I'll keep the explicit new System.Nullable<...>(...) form rather than relying on the implicit conversion. It documents that these fields are nullable, and it matches how the neighbouring cases in this file read. Other partial files have the same single-use locals for cmdCode, userId, payId, serverId, port, and even a list alias in a write loop. Those get the same treatment so the style stays consistent across the class.

No behaviour should move, so a round-trip test is the right check. Read a message carrying each field, including a zero value and a negative id. Assert the values and that every Specified flag is set. Then write it again and compare the bytes. An unknown field number should also survive the round trip.